The chat reader misbehaves in several ways. Messages containing emoji or other characters outside the basic range break the scan instead of printing. Some timestamps come out wrong because a byte is lost while they are read. The `-d` date means different things on different machines, so a month-first date fails or picks the wrong day under a day-first culture. Ending the command line with an option that has no value crashes the program instead of showing help. The database file is also left open when reading ends. All of these should be fixed so output is correct and consistent everywhere.

The argument parser reads each option's value from the next slot, for example `arguments[arguments.IndexOf("-d")+1]`. If `-f`, `-o`, `-d` or `-s` is the last argument, that index is past the end and the program throws instead of returning false to show help. I want a check near the top: if the final argument is one of those four options, return false. This check covers only the last position. A case like `-f -o x` still takes `-o` as the file name, and I'm leaving that alone.

`DateTime.Parse(dateText)` uses the current culture, even though the comment says MM/dd/yyyy is expected. On a day-first machine, 12/25/2008 fails to parse and 01/02/2008 becomes the wrong day. Passing `CultureInfo.InvariantCulture` makes the parse month first everywhere, and I'll correct the comment to match. The test helper currently forces the invariant culture, which hides this problem. I'll switch it to a day-first culture such as en-GB, so a passing date-filter test proves the parse ignores the machine's culture.

The scan opens a `FileStream` and wraps it in a `BinaryReader`, and neither is ever closed. The loop ends when `EndOfStreamException` is raised, and other exits are possible too. Wrapping both in `using` declarations closes them however the block is left. This is simpler than adding a finally block. It needs C# 8, which the build settings probably allow, but I should check.

In the timestamp loop, when an E8 byte is read and the branch decides it is not the end marker, the else branch stores only the following byte. That E8 was really part of the timestamp, so the stored value is shifted and wrong. The fix is to write 0xe8 into `timestamp[indice]` and advance `indice` before storing `doubleByte`. I need to confirm the timestamp array has room for the extra byte in the longest case.

Message text is read with `ReadChar` until it returns 0. `ReadChar` decodes one char at a time, so a character that needs a surrogate pair, such as an emoji, cannot come back as a single char, and the read fails. I could try to handle surrogates myself, but it is cleaner to collect raw bytes with `ReadByte` until the NUL byte and decode them all at once with `Encoding.UTF8.GetString`. A NUL byte cannot occur inside a multi-byte UTF-8 sequence, so stopping at the first zero is still correct.

The tests should pin down several things. A message with an emoji, such as the alice line ending in 🙂, should print whole. A non-ASCII line like "Café tomorrow?" should still print. A month-first `-d` date should filter correctly under en-GB. Each option given as the last argument should show help. Ideally, a timestamp containing an E8 byte should decode to the right date.